In QuickStopManager, the local flag that decides whether a new activation press starts a quick-stop sequence is named activationExceedsVisibleGate. The name says nothing true: it has no link to the activation or to any visible gate. It only checks whether the left stick is past LeftStickThreshold. Rename it so the gating condition reads plainly. Behaviour must not change.

The flag is true when the larger of the absolute LX and LY values is strictly greater than LeftStickThreshold. It is used in one place, inside the rising-edge branch where isPressed is set and _activationWasPressed is not. That branch sets _activationEngaged and clears _releaseCommitted. A reader of activationExceedsVisibleGate would guess it relates to how hard the button is pressed or to some on-screen gate. It actually measures left-stick deflection. I'll name it leftStickPastThreshold so the condition "start only while the stick is deflected" is obvious where it is used.

This is a local variable, so the rename touches only its declaration and that single use. The Math.Max expression, the strict greater-than comparison, and the clamp of _delayMs to 1..500 all stay as they are. The same pass renames other unclear locals in a few other files, also without changing behaviour. Existing tests should keep passing unchanged. If none exist, a useful one would check that a press with the stick exactly at LeftStickThreshold does not engage, and that a press just above it does.